In two of the tutorial levels, letters appear on screen in places that do not match the grid cells they are stored in. In the vertical-pill tutorial (level 7), the letter drawn lowest in column 3 is stored in the top row of that stack, and the rest are shifted by one. In level 16, three letters near the origin are drawn in each other's spots. Taps, gravity and word checks therefore act on the wrong letters. Each tutorial letter should be drawn exactly at the grid cell it occupies, so the guided steps behave as they appear to.

In the vertical tutorial setup, five letters are instantiated into rows 2 to 6 of column 3. `four` is drawn at `letterABelow` but stored in `lettersArray[2,3]`. `verticalPill` is drawn at `letterACenter` and stored at `[6,3]`. `fivtyFlt` is at `letterATop` in `[5,3]`, `sixtyThd` is at `letterAAbove` in `[4,3]`, and `sevtyNinth` is at `letterATopTop` in `[3,3]`. Going by the names, the drawn stack runs upward from Below through Center, Top and Above to TopTop, and higher row indices sit lower on screen. So the stored rows should fall from 6 to 2 in that order. Instead the lowest drawn letter sits in row 2, and every other letter is one row below where it is drawn. Cell `[7,3]` is filled just above in the code and looks consistent already.

The fix here is to renumber the rows, not to move the sprites. The on-screen stack already looks right and is contiguous. Only the bookkeeping is rotated: `four` goes to row 6, the pill to row 5, `fivtyFlt` to row 4, `sixtyThd` to row 3 and `sevtyNinth` to row 2. Each `gridArray` flag follows its letter, and rows 2 through 6 stay occupied as a set, so nothing else in the board becomes empty or doubly filled. Moving the five sprites instead would disturb a layout that already reads correctly.

Level 16 has the opposite problem. Its cell assignments look intentional, so there I keep the indices and fix the positions. `three` at `[0,2]` is drawn at `letterBesideBesideG` and should be at `letterOriginG`. `four` at `[0,4]` is drawn at `letterBelowG` and should be at `letterBesideBesideG`. `sevntyThd` at `[1,2]` is drawn at `letterOriginG` and should be at `letterBelowG`. The three positions are a permutation of each other, so the overall picture keeps the same set of spots and only the mapping to cells changes. I still need to confirm what those position variables hold, and that the other letters of that level around `[1,3]` already line up.

The main consequence is that the vertical pill now lives at `[5,3]`, not `[6,3]`. Any tutorial logic that waits for a tap on the pill, or checks that cell to decide the vertical tutorial was shown, probably refers to row 6 and needs a look. The existing test taps "6","3" and asserts `"^"` at `[6,3]`, so it must move to row 5. Related states also need a look: word detection, which skips "<>", "^" and "()" by name, and the bomb and moving-brick handling. With the mapping corrected, they may reach code paths the tutorial never exercised before.

For edge cases, I want to check that row 2 is not also written elsewhere in this level's setup. `four` previously occupied it and `sevtyNinth` now takes it, so a second write would leave a stray sprite referenced nowhere. Row 7 is untouched and must still line up with the new row 6. In level 16, overwriting `[0,2]` and `[1,2]` with different positions must not leave two sprites on one spot.

Tests should pin this down geometrically rather than by name. For level 7, the y of each letter in column 3, rows 2 through 9, should follow one linear rule in the row index. The pill should be found at `[5,3]`, and tapping there should complete the vertical tutorial. For level 16, across rows 0–2 and columns 2–4, each letter's x should follow one linear rule in the column, and its y should match the letter in column 3 of the same row. That catches any future swap of sprites between cells.